In the partner evolution popup, once two cards with the same Code have put the screen into over-evolution mode, swapping in a material with a different Code leaves it stuck in that mode. The start request and the Btn_Str caption then stay wrong. Choosing a non-matching material should return the screen to normal evolution.

When the material matches the selected partner's Code, the branch sets mIsOverEvol to true and fills in the result icon and name. The comment there says DetachSocket is the only thing that clears the flag again. The non-matching branch only sets the question-mark icon. So if someone places a same-Code card and then replaces it with a different one without detaching, mIsOverEvol stays true. OnClickEnchentStart then sends the over-evolution request, and the Btn_Str label keeps its over-evolution text.

I'll reset the flag in that else branch and set the label at Itembox1/Btn_Str/Str back to BiLocalization.Get(100800). That string is probably the normal caption, but I still need to check it against what DetachSocket sets. I'll also update the comment. A test should cover placing a same-Code material, then a different-Code one, and check both the flag and the caption.